In the headless test harness, the factory and tech centre pages cannot be driven: their carousels look for a grid below them that the host does not provide. So tests cannot start, speed up, cancel or finish tech research, or build ships and items, without errors. These screens need to work under test.

The Player setup already registers a list of UI paths in Host.content, the tip and panel buttons, before it loads the AssetUpdate scene. The scenes the harness builds from Host.content probably contain only what is registered there. The carousel controls on the ShipFactory, ShipUpFactory, TechCenter and ItemFactory pages expect a grid beneath them. If that grid is missing, the lookup fails, or the carousel has nothing to centre on. I could make the carousel code tolerate a missing grid, but the game code is right to expect one. Faking the page structure in the harness is the smaller fix and keeps game code untouched.

So for each page I register the grid path, typed as UIGrid: PageMake/Container/Ships/Grid for both ship factories, PageMake/Items/grid for the tech centre, and PageMake/Container/Grid for the item factory. The carousel component on PageMake/Items is probably MovingControl. The new tech centre test should pin down the behaviour. Research starts and shows in the queue. Speeding up raises the level until the reputation message appears. After moving the carousel to the next tech, cancelling leaves the level at 0. A full run finishes exactly one level, leaves operateTechIds empty and throws no exceptions.